The statement activity keeps a copy of the metadata object from CacheMetadata, though that object is only meant to be used during that call and nothing reads the copy. A comment in FillMatrixDataTable also misstates what a column change triggers. Both should be tidied.

Today CacheMetadata stores its NativeActivityMetadata argument in a private field. That argument is only meaningful for the duration of the call. Holding it invites someone to use it later, from an event handler or a setter, when the runtime no longer expects it. No code in this class reads the field, so it is dead state. I'd rather delete it and the assignment than document why it must not be touched. If a later code path does need metadata, the honest fix is to run the work inside CacheMetadata.

The comment above the handler detach in FillMatrixDataTable says each Clear and Rows.Add would run SetParameter and CacheMetadata. What the column-change path probably does is rebuild Body, so I'll reword it to say that. The detach-and-reattach logic stays as it is. Nothing else should change in behaviour. A test only needs to confirm that editing a matrix cell still updates Body, and that rebuilding the table does not.